Game-flow tests depend on whatever team, hero levels and capacities an earlier test leaves in PlayerInfo. This makes them order-dependent, and when a test fails it gives no useful output. Each stage test should start from a known level-1 team. An error check that fails should print the errors it caught.

In this file, the lose-stage test calls TestGame.StartStage() and then forces Zalronix back to level 1 itself. Other tests in the suite add owned heroes and set choiced actors by hand before starting a stage. StartStage is becoming the one place that resets the team to level 1 with zero capacity, and it will take an optional team. Once that is true, the ForceSetLevel call here does nothing, so I drop it rather than keep two sources of truth. The level reset also now happens before the heart is spent and the stage is built. The old call ran after the stage had started.

The final check in the all-stages test uses Assert.Empty(FrameDriver.Errors). When it fails, xunit reports only that the collection was not empty, and the actual messages are what I need. I'm switching it to Assert.True on Count == 0, with the errors joined by newlines as the message. This matches the form the skill tests already use.